The settings tests move sliders by writing `Slider.value` directly. That skips the input path a real player uses, so broken slider interaction, blocked raycasts or missing event wiring would go unnoticed. The tests should drive sliders the way a user does, through the test player's clicks.

Right now the music test sets `music.value = 0.5f` and the push-notification test sets the activity slider's `value = 1` directly. Both only prove that the value-changed listeners react. They say nothing about whether a click actually reaches the slider. Every other interaction in these tests goes through `Click`, `Player.Find` or `Player.Type`, so the sliders are the odd ones out. I want `Player.Click` to accept a slider's GameObject, plus an optional offset for where the click lands. Its boolean result gets wrapped in `Assert.True`, so a click that fails or is intercepted fails the test loudly. That probably needs changes to the player helper in another file, so that clicking a slider sets its value from the hit position.

The assertions that follow stay as they are. A centre click on the music slider has to yield 0.5, because the test later expects `MusicVolume` to be 0.5 after toggling music back on. Inside the muted window the volume must still read 0. For the activity slider I click with an offset of (50, 0), meant to reach the far end where the old direct assignment put the value at 1. That depends on the slider's width in the layout, so I need to check that an offset of 50 really clamps to the maximum.